Players have no way to see the match tickets they hold. The lobby's ticket screen opens empty because the support server's match-ticket-list answer is never read. That answer should fill the ticket list before the screen's callback runs, so that each ticket leads to its championship room and its code can be used to sign up for the match.

Today SupportData holds a table that maps support commands to readers. A done ('1') answer to one of those commands is read into its holder before the screen's callback runs, and every other answer changes nothing. S2CMD_GET_MATCH_TICKET_LIST is not in that table, so the ticket holder stays empty even though SetMatchTicketList exists. The cleanest fix is to add one more entry that routes this command to a reader on MatchTicketList, which is how month card and UserBox are handled. A separate hook in the ticket screen would break the rule that the holder is filled before the callback. I also update the class summary to list match tickets.

The reader splits the answer on '|' into the newest-first list and the list by sign-ups. Tickets are split on ';' with empty entries dropped, and each is read by MatchTicket.Parse. Parse treats "-" as no requirement, reads a missing match_req as null and other missing fields as empty or through ToInt. ex_time is in minutes, so its doc comment needs correcting. The test should cover the full path: the ticket's title and code appear, the ticket opens its championship room, and entering the code signs the player up.